The crs command-line tool only catches certain exception types when it runs a subcommand. Any other failure surfaces as a raw unhandled exception and stack trace, and wrapped errors show only the outer message. Asking for a report whose builder does not exist, or cannot be created, also gives an unreadable error. Every such refusal should print one clear line to stderr and exit with 1.

Right now the dispatcher catches FormatException, ArgumentException, IndexOutOfRangeException and MemberAccessException through a single filtered catch. It prints either a "missing arguments" hint or e.Message. Anything outside that filter escapes uncaught, for example an unknown well or plan, a missing file, or an exception wrapped by a job. I'll keep IndexOutOfRangeException as its own catch so the usage hint built from args[0] and command.Item1 stays intact. Everything else falls into a general catch that prints e.GetBaseException().Message. Showing the innermost message means a TargetInvocationException or AggregateException produces the real cause and not the wrapper text. The job's own failures are expected to be in its log already.

The report command has to be handled separately. Per the exceptions I'm catching, CreateCrsReport probably throws ArgumentOutOfRangeException for an unknown report ID, and MissingMethodException when the builder cannot be constructed. The base-exception messages for those mean little to a user. So I'll catch both around that one call and print "Нет построителя отчета {ReportID}" and a line saying the builder cannot be created. The existing check for a null info.Body stays as it is. A test should cover three things: an unknown report ID gives that line and exit code 1, too few arguments still prints the usage hint, and a wrapped exception prints only its inner message.